NewsItemFactory adds and removes news items through a NewsView reference that is wired by hand in the inspector. When the news panel is set up elsewhere, that reference can be missing or point at the wrong object. The factory should always use the news view that the rest of the UI actually displays.

Right now NewsItemFactory holds a serialized _newsView field, and AddView and RemoveView call AddItem and RemoveItem on it. That only works if someone assigns the field in the scene. Since the UI's views are reached through ViewsManager.Instance.Configurator, this copy is a second source of truth that can drift. I'm dropping the field and adding a private NewsView property that fetches ViewsManager.Instance.Configurator.NewsView and calls GetComponent<NewsView>() on it. A simple lookup is enough. I'm not caching it, because the configurator's object may not exist yet when the factory starts up, and a lazy lookup on each call avoids that timing problem.

The trade-off is a GetComponent call on every add or remove. That's fine at news-item frequency. If the configurator's object has no NewsView component, the lookup returns null and AddView or RemoveView will throw. ShowNewsView and the hide path still need a look to confirm they match. Scenes will lose the serialized reference, so nothing else should rely on it. A test should add and remove an item and check that NewsCount tracks the changes and that the configurator's view receives the items.